When sign-in fails or is cancelled and the "temp" folder is missing, writing to the Gmail error log throws from inside the catch block. CollegaAccount should still answer "lol" and leave the log entry. Separately, a failed send should not leave attachment streams open.

Today the sign-in catch sets t to false and calls File.AppendAllText on debugFile, "temp\\errorgmail.pix". AppendAllText does not create folders, so on a machine without "temp" the logging call throws out of the catch itself, and the failure the caller should see is lost. The test currently hides this by creating "temp" before calling CollegaAccount. I'll call Directory.CreateDirectory("temp") right before the append. It is idempotent, so it costs nothing when the folder exists. I'll also reword the comment on debugFile to say the sign-in thread makes the folder before it logs. The test should stop creating the folder and instead assert that, after the "lol" answer, temp\errorgmail.pix exists.

In the send path, request.Execute() runs before the loop that closes filestreams. If Execute throws, the attachment files stay open. I'll wrap Execute in try/finally so the streams close either way, and the exception still propagates to the caller.